Opening the upload form in Testap_PC depends on a password member, `EncodePwd`, to read the encrypted upload file. The form should read that file using the same fixed passphrase as the code that writes it. This way the upload flow opens reliably, including under the new end-to-end upload tests.

On construction, the form reads the file at `uld` as base64 text. It decrypts that text with a key built by `DataCryptor.getSHA256(EncodePwd)`, deserialises the result into a `List<string>`, and copies a few entries, `li[1]` and `li[5]` among them, into `temp`. The key therefore depends on whatever `EncodePwd` resolves to at that point. If that value differs from the one used when the file was written, the decrypt or the cast fails and the form never opens. I am not going to rework `DataCryptor` or how the file is produced. The smallest step is to pass the literal passphrase straight to `getSHA256` so that reading does not depend on that member.

I still need to check that every writer of this file uses the same string. I also need to check whether `EncodePwd` is now unused. A test should load a file written by the real writer and confirm that the form opens and fills `temp` from `li[1]` and `li[5]`.